The equalizer view has no way to load settings from a saved equalizer file, save the current equalizer to a file, or send the equalizer to the device and have it stored there. Users need these buttons so presets can be reused and committed without manual re-entry.

The view's code-behind needs to call three operations on its view model: CopyFrom to apply a loaded EqualizerModel as edits followed by a single send, EqSend to push the current settings, and EqStore to ask the device to save them. Right now all three are protected virtual in the base equalizer view model and protected override in the derived one, so the view cannot reach them. I could add public wrapper methods, but that duplicates the dispatch for no gain. Making the members public keeps one entry point, and the derived overrides still apply through virtual dispatch. A C# override must keep the accessibility of the member it overrides, so both classes change together.

CopyFrom already sets disableSend and suppresses per-filter sends before one send at the end, so loading a file does not flood the device. The Send button should call EqSend before EqStore so the device stores what was just sent. Tests should confirm that a load produces exactly one send and that the derived view model's overrides are the ones called.